When a sender address is already cached, the lookup returns it without checking the list-owner restriction, so it can yield a sender outside the allowed list. A cached value should only be used when no restriction is given or it is in the allowed list.

Right now the method reads `_cache.Get(mailItem.EntryID)`, and any non-blank value becomes `source` through `EmailAddress.CreateValid`. The `listOwnerMustBeIn` filter is never applied on that path. The result is that the first lookup that yields a non-blank address decides what later calls return for that message, even when a later call passes a different or narrower list. The comments say cached values are lowercased, so a plain `Contains` check against the list should match whatever the uncached branch accepts. I still need to confirm how that branch compares addresses before relying on it.

I'll add the same guard to the cache-hit condition: null list, empty list, or membership. That is simpler than clearing or re-keying the cache. When the check fails, execution falls through to the existing lookup branch, which handles the restriction itself.

Tests should cover these cases:
- cached address outside the list gives no cached hit;
- cached address inside the list is still used;
- null list and empty list both still return the cached address.